A pending customer sign-up cannot yet be turned into a real customer in one step. Staff need to take a pending sign-up, create the customer at a branch office with a card, record who enrolled them, and grant any campaign benefit points. The sign-up should then disappear from the pending list, so that customers are not created twice and benefits are not missed.

The customer domain already has AddCustomer, which takes a CustomerAddDto with person data, card number and the registering branch office. It also has AddGiftPointsToCustomer and DeleteCustomerPendingAffiliate. Nothing yet ties these together for a CustomerPendingAffiliate, so each caller would have to copy the sign-up's person fields by hand and remember the cleanup. I am adding one method that builds the PersonDto from the pending record (UidCode, UidSerie, names, email, gender, birth date) and calls AddCustomer, so card and user-account handling stay in one place. It then sets EnrolledId on the new customer.

Points are only granted when campaignBenefitsPoints is above zero, using the CampaignBenefit event type with the given description. The pending record is deleted last, so the customer exists before the sign-up is dropped. I should check whether AddCustomer saves before EnrolledId is set, because the enrolled id may need its own save. A test should show the pending data landing on the customer, the EnrolledId being set, points granted only when positive, and the pending row being gone.